The two household-category (世帯区分) helpers in CommonClass have their names swapped. The one that takes a string and returns an int is called GetFamilyKubunStr, and the one that takes an int and returns a display string is called GetFamilyKubunNo. So every call site reads backwards: code that shows a label calls the "No" function. The behaviour is fine today. The names should say what each helper returns, so that callers are not easy to misread or misuse.

Right now CommonClass.GetFamilyKubunStr(string) maps the combo-box text to an int, and GetFamilyKubunNo(int) maps the stored int back to text. In this form, the list view and KubunComboBox.SelectedItem are filled by calling GetFamilyKubunNo with familyData.intKubun. Building the FamilyDataClass calls GetFamilyKubunStr on the selected string. Each call gets the right types, so nothing is broken. It is just confusing, because the name describes the input when the other helpers in the file are probably named by what they return. I'll swap the names so the suffix says what comes back: No returns the int, Str returns the string. I'm renaming, not adding better-named wrappers, because keeping the old names around would keep the confusion going.

Since the two names simply trade places, a call site I miss would not fail to compile in the usual way. Overload resolution fails only because the argument types differ (string vs int), so the compiler should flag any missed caller. I'll still check each one by hand: the three in this form and the family row in the MyNo list view in another file. While I'm in CommonClass, ReadUSBDeviceInstanceID keeps its result in a local called strDecrypted even though it holds the EncryptString output. I'll rename that to strEncrypted. It's the same kind of mislabel, and the return value stays the same. A test should round-trip every category: GetFamilyKubunNo(GetFamilyKubunStr(n)) == n for each defined value.